Migrating FreshBooks daily time-entry-per-project documents reads the source rows wrongly. Each row holds a date, a project ID and a connected flag, but the reader treats them as JSON, a document ID and a key. Migrated documents should carry the real date, project and connection state.

Right now the reader takes column 0 as a JSON blob and deserializes it into a SourceFreshBooksDailyTimeEntryPerProjectDocument with JsonConvert. It then writes columns 1 and 2 as strings into DocumentId and Key. The query's columns are the day, the project and whether it is connected, so deserializing a plain date string fails. The document type is being changed to drop DocumentId and Key and add a bool IsConnected, which means the current assignments would also stop compiling.

I will build the document directly instead of deserializing. Date comes from column 0 as a string, ProjectId from column 1, and IsConnected from Convert.ToBoolean on column 2. That avoids the JSON settings entirely. Convert.ToBoolean returns false for a null value, which is probably the right default, but a string value would need to parse as a boolean. I should check how the provider returns that column. A test should pin each column to its property, including a false connected flag.